The product backup file currently wraps each board in an entry that also records its device ID. We want the file to hold just the board data, with the CCB first and then the FCBs in the device's order. Restore should write the FCB entries back by that order. The test should check that every board (the CCB and four FCBs) lands in the file.

Right now Backup builds a list of BoardInformation wrappers. Each one pairs a DeviceID with a CcbData or FcbData, and the whole list is serialized as BoardInformation[]. Restore reads the same type back and matches each FCB entry to the board with the same device ID. I want to drop the wrapper. Backup will serialize a plain BoardData[], with the CCB first and then the FCBs in DeviceIDCollection order. Restore will then map the FCB entries to the FCBs by position instead of by ID. The chip information for each FCB is still fetched with its ID from DeviceIDCollection[i]. A board that has no entry keeps an empty setting, and the storage helper rejects that before writing anything. The rest of Restore still needs a look so it matches this order.

The test currently only checks that "<BoardInformation>" appears in the file. That tag will no longer exist, and the check was weak anyway. The test device is expected to have the CCB plus four FCBs, so the new check counts "<BoardData " occurrences and expects exactly five. This confirms that no board is dropped.